Menu and HUD screens pick their fonts from several different naming schemes. Some use FontName values such as Clarendon18, others use FontStyle, UIFontId or a UIConfig section. The text therefore looks inconsistent, and it is hard to tell which font a widget will get. All UI text, this leaderboard panel included, should draw from the game's single set of Snowstorm fonts so every screen shares one look.

This leaderboard panel indexes Screen.Style.Fonts with FontName.Clarendon18 for the wood-backed title ImageLabel and with FontName.Clarendon16_75 for the "no scores" label. Other screens index the same array with FontStyle, UIFontId or UIConfig.Sections values. Those enums are probably not kept in step with one another, so an index can point at the wrong font. I'm moving every widget onto FontManager.GameFont entries. For sizes here I'll use SnowstormRegular24 for the title, the same one the dialog label and list rows now use in place of Clarendon18. For the no-scores text I'll use SnowstormRegular22. I'm not trying to remap the old enums to new indices, because that would keep several parallel names pointing at one table.

The larger faces will be bigger than the Clarendon sizes. The title's AnchoredRect is built from ContentWidth and ContentHeight, so it should resize on its own. The no-scores label keeps its fixed 550 by 80 centred rect, so long localized strings need a look. After this, the remaining uses of FontName, FontStyle and UIFontId across the project still need checking. So do any usings that become unused. A quick visual check of each screen should confirm the right font loads at each index and that nothing clips.